Several opaque layout structs in the std namespace carry one- or two-letter names (a, aw, b, ba, c) that say nothing about what they are. The Module helpers for _Vector_val, allocator, vector, _Vector_alloc and the vector iterators take pointers to these types, so their signatures are hard to read and easy to mix up. Each of these structs should be renamed to describe the std type it stands for, such as the uint vector, its iterators, its allocator and its _Vector_alloc base. Sizes and behaviour must stay the same.

Right now the std namespace declares empty sequential structs with fixed sizes. Among them are a (4 bytes), aw (16 bytes), b (4 bytes), ba (1 byte) and c (1 byte). From how the Module helpers use them, their roles are clear enough. aw is what std__Vector_val__Mysize_const, std__vector__Buy and std__vector__Tidy access at offsets 4 and 8, so it is the vector of uint. a is the 4-byte value filled by std__Vector_val__Myfirst_const, which makes it the iterator. b is what std__vector_const_iterator__Myptr dereferences as a uint pointer, so it is the const iterator. c is passed to std__allocator__Allocate, which allocates _Count << 2 bytes, so it is the uint allocator. ba is the 1-byte _Vector_alloc base that std__Vector_alloc__Vector_alloc takes.

I am giving them descriptive names: vector_uint, vector_uint_iterator, vector_uint_const_iterator, allocator_uint and _Vector_alloc. The uint suffix follows the pattern that allocator_char already uses next to _String_val and basic_string. I am keeping each StructLayout attribute and Size value exactly as it is. The helpers cast raw offsets into these blobs, so any size change would silently break them. I am not touching other cryptic names like ax, az, bb and bi, because I have not worked out what they are.

Renaming the types means every reference has to move with them. That covers the Module partial class signatures for _Vector_val, allocator, vector, _Vector_alloc, vector_const_iterator and vector_iterator. Other callers elsewhere in the project probably use these types too, so I need to search for std.a, std.aw, std.b, std.ba and std.c and fix each one, or the build will fail. Nothing should change at runtime. The check I rely on is a clean compile, plus whatever existing tests already exercise vector allocation, size and tidy.